The guild tests cover too little of what a player actually does. The member-battle test stops once the versus request names the chosen member. It never checks that the fight itself starts, that the member PK request goes out, or that leaving the result screen returns the player to the members page. The guild shop, opened from the main page's shop button, has no test at all. Both flows should be covered end to end, including a purchase and its confirmation, so that regressions in them are caught.

Today the member-battle test opens the members page, selects the second member, presses battleBtn, and only checks that VSService.getVSInfo carries guildMember=1002. Whatever follows the versus screen is untested. That covers the fight button, the GuildService.memberPK request, the fighting panel, and the return after the result. I want the test to follow the whole round trip. The versus info for a guild PK should come from the guildpk overlay's getVSInfo answer. After the request I switch back to the default data so later steps see the normal state.

For the fight I click the versus' fight button through the toolbar train template path. Then I assert three things: memberPK is sent with to=1002 and a deckId, playerFightingPanel is active, and clicking go_exit on the result prefab leaves guildMainView.membersPageView active. That last check is the real point, because the player should come back to the members page and not land somewhere else. The fight probably needs a few seconds of waiting before the result shows, so the waits are generous.

The shop is reached by sending OnButtonShopClick to the main page, probably because of how its button message is wired. For that test I assert that ItemService.getItems asks with from=1 and that the item shows a price of 200. The buy is sent as the item's Buy message, since that is how its button triggers it. After confirming, buyItem should carry itemId=41, itemCount=1 and shopIndex=2, and the confirm dialog should show the buy-success key. The final Confirm closes that dialog so the next test starts clean.